The handlers for the two scrollers on the main screen are still named scroll_ValueChanged, scroll_MouseMove, scroll2_ValueChanged and scroll2_MouseMove. The controls themselves are called scrollDays and scrollCities, so nothing in the handler names says which scroller is which. Someone reading the code has to trace the event wiring to find out. The same is true of the comments that refer to these handlers.

The handlers should have names that match the scroller they serve, and the comments should use those names. Nothing the user sees should change.

The form builds two scroll controls in code. scrollDays is the left scroller and takes its colours and font from LeftScroll. scrollCities is the right scroller and uses RightScroll. Each one has MouseMove and ValueChanged wired to a handler on the form. The days handlers are scroll_MouseMove and scroll_ValueChanged. The cities handlers are scroll2_MouseMove and scroll2_ValueChanged. These names look left over from a time when the controls had generic names. "scroll2" in particular says nothing about cities. The doc comment on the days MouseMove handler names scroll_ValueChanged. The comment inside the cities ValueChanged handler names scroll2_MouseMove as the other place where "City1" is ignored. So the stale names show up in prose as well as in code.

I want each handler name to start with its control's name, giving scrollDays_MouseMove, scrollDays_ValueChanged, scrollCities_MouseMove and scrollCities_ValueChanged. This matches the Visual Studio convention of control name, underscore, event name, so anyone reading the wiring sees at once which control each handler belongs to. I could instead merge each pair into a single shared handler that switches on sender. That would change structure and behaviour risk for no gain, because the two pairs do genuinely different things. The cities handlers skip the "City1" entry and change LocationCode before reloading. The days handlers only toggle the overlay and rebuild for the chosen entry. A pure rename keeps the bodies exactly as they are.

Four places have to change together: the handler declarations, the `+=` subscriptions in the setup code, the summary comment that points at scrollDays_ValueChanged, and the inline comment that points at scrollCities_MouseMove. I will rewrap that inline comment so it stays within line length. The control Name strings "scrollDay" and "scrollCity" are a separate matter. Other code may look those up by name, so I will leave them alone. Before finishing I still need to search the project for any other references to the old handler names, such as a designer file or a second subscription. Those would fail to compile once the old methods are gone, and the compiler will flag any I miss. I am doing the same kind of naming cleanup alongside this: BorderWith becomes BorderWidth in the config backing field, the strea local becomes stream where cities.mg is loaded, and textBuffer becomes imageBuffer in the PNG loader. All of these are rename-only.

The one risk is a subscription left on an old name, or a handler that ends up attached to the wrong scroller. Both would still compile if the names happened to exist. Swapping the days and cities handlers would be the worst case, because the cities logic would then run against the days control.

There is nothing new to unit-test. A quick manual check should confirm four things. Dragging the day scroller shows the overlay with the current value. Releasing it hides the overlay. Moving the city scroller to "City1" shows no overlay and triggers no reload. Choosing any other city updates the location and reloads the weather as before.